Two spots in the model code keep temporary variables that add nothing. The hash lookup result goes into `list` and is immediately copied to `fInfoFiltered`. In `CreateConnectionString`, `_source` is just an alias for `_connectionString`. Remove the redundant locals for readability, with no change in behavior.

In the dropped-file handling, the result of `GetFileDataFromDBByHash(con, dropedFileInfo, out var isCopy)` is assigned to `list`, and `list` is then assigned to `fInfoFiltered`. Nothing happens between the two assignments, so I can assign the call result straight to `fInfoFiltered`. The `isCopy` out variable still gets declared by that call, and later code that reads `fInfoFiltered.Count` is unaffected. I should check that `list` is not referenced further down in that method. If it is, those uses become `fInfoFiltered`.

In `CreateConnectionString`, `_source` only aliases `_connectionString` before the "Data Source=" prefix is stripped with `Substring`. I'll use `_connectionString` directly. The length arithmetic and the rest of the builder settings stay the same. This is a pure cleanup, so existing behavior tests are enough: the same data source and the same hash-match branch.